The error-log code keeps the full path of the error.log file in a local variable named `folder`, which suggests a directory rather than a file. The writer and the log viewer should both use a name that states it is the log file's path. Behaviour must not change.

In `_WriteLog`, the string `folder` holds `Application.persistentDataPath + "/error.log"`. That value is passed to `FileInfo`, to `File.Delete` when the file is larger than 1048576 bytes, and to the `FileStream` opened in append mode. It is a file path, not a directory. Anyone reading calls like `File.Delete(folder)` could think a directory is being deleted. The log viewer's `OnEnable` and `Clear` use the same misleading name for the same path.

I'll rename the variable to `logPath` at every use in both classes. It is only a rename, so the path string, the size check, the swallowed exception and the append behaviour stay exactly as they are. I'm not pulling the duplicated path into a shared constant here. That would widen the change beyond a naming fix. There is nothing new to test. It is enough that both classes still compile and still read and write the same error.log file.